The toy scripts are hard to read because of vague or misleading local names. In the bubble machine, the bubble-growing coroutine names its parameter after the component's own transform, so it is easy to misread whose position and scale are used. A scale variable has an unclear name, and the float-away step calls its input just "value". Similar vague names appear in the ball, pet and base toy code. Give these clear names so the intent is obvious, with no change to how anything behaves.

In GrowBubble the parameter is called transform, which shadows the MonoBehaviour's own transform property. Every use inside the coroutine, from the spatial blow sound's x position to the scale lerp, the null checks and the rise loop sound, refers to the bubble that was passed in, not to the machine. A reader skimming it will easily assume the machine itself is being scaled. The local scaleCof is the size the bubble grows to, computed as Vector3.one * 2 minus the bubble's starting localScale. FloatAway takes a float named value that acts as the progress along the flight. It drives the curve lookup and scales the x and z offsets.

I want to rename these to bubbleTransform, targetScale and progress. Because the old name shadowed a member, I have to rename every occurrence inside the coroutine. If I miss one, it quietly binds to the machine's own transform and still compiles, which is the real risk of this rename. The null checks must stay on the bubble, since they are what stop the loop and skip the rise sound when the bubble is popped and destroyed while growing. I keep the arithmetic, the loop condition and the offsets exactly as they are. This is purely a naming pass.

The same pass covers other files: vec and vec2 in the ball become velocity and position, and odd names in the pet and base animal behaviour get descriptive names. Those edits are probably independent, but each needs the same care with shadowing. A check should confirm that a bubble still grows from zero, plays its sounds at the bubble's x, stops cleanly if popped early, and floats along the same path.